On a payroll run, a salary head computed from Component{EmployeePF} comes out wrong whenever some other salary structure has a formula that mentions Component{EmployerPF}. That unrelated formula decides how the PF-dependent head is handled for this employee, so the head does not wait for this employee's PF.

Which structure's heads depend on PF or ESIC should be judged only from that structure's own heads that are worked out at the payroll run. For example, with PF at 1800 and 20 of 30 days paid, a refund head defined as Component{EmployeePF} should come to 1200 after a recalculation.

Right now the data-access method that finds the PF/ESIC-dependent formula tries four searches in a fixed order: a formula whose Expression contains Component{EmployerPF}, then Component{EmployeePF}, then Component{EmployerESIC}, then Component{ESI}. It stops at the first FormulaId that is not zero. None of these searches looks at the salary structure. Any formula in PRoll_Formula can win, including one that no head on this employee's structure uses. If an "Employer share" formula sits on another structure, the EmployerPF search returns it, and the search for this structure's own Component{EmployeePF} formula never runs. The refund head therefore probably gets evaluated without waiting for PF.

The fix keeps the priority chain and narrows each of the four searches to formulas that belong to a head in PRoll_SalaryStructureHeads for this SalaryStructureId with IsCalOnPayrollProcess=1. The filter goes on all four searches, not just the first, because the ESIC searches can pick up a foreign formula in the same way. I build the filter once and append it to each query. I also pass the structure id through SqlNumber, the same way other numbers are put into SQL, and I still need to confirm that SalaryStructureId is available where the method builds these queries. Heads that are not calculated at the payroll run drop out of the search, which seems right, since the waiting only matters at the run. If a structure has no matching formula, the result is zero, just as before.

The test sets up both formulas and puts only the EmployeePF one on the employee's structure, as a Formula head. It sets IsCalOnPayrollProcess=1 and turns off the other per-head calculation flags. It overrides pay days to 20, recalculates April 2024, checks that RecalculatePayroll returns an empty string, and expects 1200 in PRoll_EmployeeActualEarningSalaryHeads for that head.